The ShutdownVm extension takes a TimeSpan but names the parameter timeoutInSeconds, and its doc comment uses the same name. That suggests a count of seconds when the value is really a duration, which invites unit mistakes. Rename it so the name matches the type, with no change in behaviour.

ShutdownVm wraps a call to vmwareClient.VmOpts.PowerOff inside InvokeVMwareClientMethod and passes the TimeSpan through unchanged. The parameter is called timeoutInSeconds, yet it is a full TimeSpan, not a number of seconds. A reader could think they should pass something like TimeSpan.FromSeconds of a value, or a plain seconds count. A plain rename to timeout fixes this. I am not changing the type to an int, because the value already flows straight into PowerOff as a TimeSpan. The existing comment about retries restarting with the full timeout still holds, and I leave it as is.

The param tag in the XML doc has to be renamed too, or the documentation warns about a mismatch. Behaviour does not change. The one catch is any caller that uses the named argument timeoutInSeconds. Those calls would stop compiling, so I need to search for them. No new test is needed beyond the existing ones still passing.